When validation runs with the PDF annotation check turned on, the combined progress can be misleading at the start. The single validation task may already be reporting while the PDF check has not yet joined the totals, so progress may look further along than it is and then move backwards once the PDF check is counted. The totals should cover every check that will run from the very first report, so the progress shown never goes backwards.

Today each check gets its own listener from progress.CreateListener(), and the reported totals are the sum of all listeners. The single validation's listener is created and its task is started with Task.Run right away. The PDF annotation check's listener is only created later, inside the doPdfCheck block, after that task is already running. In that gap, singleValidation.ValidationCheck() can report progress while the ProgressManager knows of only one listener. The handler then probably sees a total that leaves out the PDF check, so the fraction jumps ahead and drops back when the second listener appears. I haven't confirmed how ProgressManager sums or whether it raises an event when a listener registers, so that still needs a look.

The simplest fix is to create every listener before the first task starts. I'll create pdfListener next to the single validation's listener, only when doPdfCheck is set and null otherwise, and pass it to CreatePdfAnnotationCheck. Starting the PDF task first would not help, because either task can report before the other's listener exists. Building the checks up front also works, but it moves more code. When doPdfCheck is false, nothing changes beyond the null that is never used. The comment should say the listeners are all made before any task starts. A test should run with the PDF check on and show that, once reports begin, the total stays fixed and includes both listeners.